In the camera zoom code, the local holding the sign of the remaining distance is named `vfValue`, which tells a reader nothing. The name should say what the value is, so the easing math reads plainly. This is part of a wider cleanup of unclear local and parameter names, and behaviour must stay exactly the same.

The method works out a `distance` between the camera's local z and a target, with one branch measuring against `-closeZ`. It takes `MathUtil.ZFValue(distance)` into `vfValue`, then replaces `distance` with its absolute value. If the gap is larger than `moveSpeed`, it translates the camera along z by `vfValue * -moveSpeed * distance` in `Space.Self`. `ZFValue` probably returns the sign of its argument as an int. So `vfValue` is just the direction, and the abbreviation hides that.

I rename it to `sign` and touch nothing else. The value, the order of operations and the `moveSpeed` threshold all stay the same. I don't fold it into something like `Mathf.Sign`, because that would change behaviour: it returns a float and probably treats zero differently from `ZFValue`. Since this is a pure rename, there is nothing new for a test to pin. An existing check would be that the camera still eases toward its target from both sides and stays put when the gap is within `moveSpeed`.